The fragment's activity-result handling compares the result code against a private integer constant cast to Result, with a comment explaining that it mirrors the platform's Result.Ok value. This is indirect and easy to misread next to the 0 and 1 request codes. The check should read directly against the platform's own "ok" result, with no behavior change.

Right now OnActivityResult tests resultCode against (Result)ResultOk, where ResultOk is a private const int set to -1. The doc comment on it exists mainly to reassure readers that -1 is the platform's Result.Ok and that it is unrelated to RequestCodeAlbum and RequestCodePhoto. That is a hand-copied platform value sitting among the request codes, and the cast hides the intent. Comparing against Result.Ok directly states the intent and keeps the value tied to the platform definition rather than a literal.

Since Result.Ok is -1, the branch behaves the same. Cancelled or failed results still skip the media scan, save and upload, as the existing comment says. I drop the constant and its comment. Any other uses of ResultOk in the file probably need the same swap, so I'll search before removing it. A test should pin that an Ok result enters the handling path and a Canceled result does not.